Within StatsRebuilder, the pending-count query and the generation probe touch the shared database connection without holding the database gate. Other threads can use that connection at the same moment. Every read on the shared connection should run under the gate, so that counts and resets stay consistent when work runs concurrently.

Right now `Pending` runs its `SELECT COUNT(*)` on `_db.Connection` without entering `_db.Gate`. `ResetIfOtherGeneration` only takes the gate after its probe query has run, just before it begins the transaction that clears counters. So the probe can interleave with other users of the shared connection. Worse, the gap between the probe and taking the gate means another writer can change `stats_gen` in between, and the reset decision is made on stale data.

I'll acquire the gate at the top of both methods. In `ResetIfOtherGeneration`, moving the existing acquisition up, rather than adding a second one, means the probe and the transaction sit under one scope, which makes check-then-reset atomic. It also avoids re-entering the gate. I haven't checked whether `Gate` is re-entrant, so a single scope is the safer choice. Probably the early-return path when the probe finds nothing still releases the gate correctly through `using`. A test should run `Pending` and `ResetIfOtherGeneration` concurrently with a writer and confirm that no connection errors occur and that resets are consistent.